The Core project does not build: the code that finds the page on top of the master-detail navigation stack stores `NavigationStack` in a variable of a type it cannot be assigned to. The current-page lookups should compile and behave as before so the app and its fakes build together.

Both lookups read `masterDetail.Detail`, take its `Navigation`, and put `NavigationStack` into an `IList<Page>` before calling `Last()`. The stack is probably exposed as a read-only list, and a read-only list does not convert implicitly to `IList<Page>`, so the compiler rejects both assignments. Nothing here mutates the stack; it only reads the last element. The simplest fix is to declare the local as `IReadOnlyList<Page>`. `Last()` still works on it through `IEnumerable`. I don't want a cast to `IList` or a `ToList()` copy: the first could fail at runtime and the second only adds an allocation. `var` would also compile, but the explicit type keeps the intent visible.

The null handling stays as it is. If `Detail` or its navigation is null, `stack` is null, and so is `page`. In the first method, `Last()` still throws on an empty stack, and the existing catch turns that into null. In the second, a null page returns `viewModel` early. Other files are changing at the same time, since interfaces and fakes are gaining members, so the whole solution needs a build. Tests should check that the top page comes back for a non-empty stack, that null comes back when the detail is missing, and that an empty stack gives null in the first method.